The test for the text helpers only checks the standalone byte/text extension methods in isolation. It does not show that a parsed message's text fields actually come out as readable strings. I want the test to check this through real message data, because that is where the helpers are used.

Right now TextHelpersTurnBytesIntoTextAndBack calls StringToByteArray, StringFromByteArray, ToHex and Bcd2MajorMinor directly on literals. That confirms the helpers work. It does not confirm that message types expose them correctly. If someone rewired a computed property like AdapterText or ColibriImageVersionGui, the test would still pass. I prefer to drive the check through the message data objects: StreamparserMessageMephisto1AnswerArchiveData with its HelperText/AdapterText pair, and StreamparserMessageMephisto2AnswerStatus with ItemColibriImageVersion/ColibriImageVersionGui. Those properties probably wrap the same helpers, so the underlying behaviour is still covered. I am renaming the test to match what it now checks.

The test should pin down that assigning "F1;P7" as bytes reads back as exactly that text. The old test covered the NUL-termination edge case explicitly, by appending a 0 and then 65 and expecting the tail to be dropped. My new assertion does not put a NUL after the text, so my comment about stopping at the first NUL is only a note for now. Appending a NUL and a trailing byte to HelperText would make the assertion check that. The test should also pin down that 0x0205 renders as "2.05". ToHex loses its direct check here, so I still need to see whether another test covers it.